Through the NWN bridge, the client's close-door and unlock-door actions go nowhere, and talking to an NPC does not open their conversation on the remote server. The door menu now offers close and unlock, and talk is a separate action. All three should reach the remote server the way open and use already do.

In NwnBridgeConnection's action switch, Use, Inspect and OpenDoor share one path. That path computes both the world's DoorRequest and the combat Click for the target, and UseOrTalk picks which to send according to the target's kind. CloseDoor, UnlockDoor and Talk are not listed, so they probably fall through unsent. The door menu can now return CloseDoor for an open door and UnlockDoor for a locked one. The simplest fix is to add both to the existing door/use case so UseOrTalk decides as before. I still need to check that DoorRequest yields the right request for an open or locked door, since its only flag is use, which is true only for Interact.

Talk is different. It is an explicit request for a dialog, so it should not go through UseOrTalk's kind-based choice. I'll send an InputDialog aimed at the target directly. A bridge test should start a session, find the Guard spawn, send Talk, and check that the recording holds a sent frame beginning 'p', 6, 8.